The UI code refers to several core types through short or misleading using-aliases. In this ribbon file the unit helper LandscapeSuite.Core.Types.MadeUnits appears as "MC", which tells a reader nothing and does not match the type it points to. Other UI files have the same problem. These aliases should use the real type names so that a reader can see at once what is being called and find it by searching for that name. Behaviour must not change.

In this file, `using MC = LandscapeSuite.Core.Types.MadeUnits;` lets the code call `MC.Word()`, `MC.Parse` and `MC.Box`. It does this for the footing size label, the upstand entry check and the upstand box text. "MC" has no clear meaning, and a search for MadeUnits skips these calls. I am keeping an alias, not deleting the directive. MadeUnits lives in LandscapeSuite.Core.Types, and the file only imports LandscapeSuite.Core.Placing, so without the alias a bare MadeUnits would probably not resolve. I name the alias MadeUnits so it matches the type. I rename the four calls as well. Nothing else moves: the refusal of entries that fail to parse or are below zero, zero accepted as an upstand, and the NaN fallback to the variant's upstand or 150 all stay as they are.

The same cleanup is needed in the other UI files that carry such aliases. In the light-beam drawing the alias `L` for LightCardLaw can go, and the type name can be written out in full. The grid alias becomes WpfDataGrid because it points to DataGrid. ColumnKind becomes CellKind to match ScheduleBuilder.CellKind. Before I rename I need to check that the new names do not clash with anything already in scope in each file. The build is the main check. The existing tests for unit parsing and upstand entry should pass unchanged, since these are pure renames.